When the scripted player starts the game, or clicks a button that loads another level, the screen it reports is stale. Objects from the newly loaded level have not run a frame yet, so tests cannot see the new screen. Every command should leave the game settled on the level it ends up in.

Right now Start only calls Engine.Start and then prints, so nothing in the first level has had a frame. The wait, key and most other commands call Engine.Frame exactly once per step. When that frame triggers a level load (a button click, a timer running out into game over, Retry), the new scene's objects exist but have not been updated. A following "show" or Find therefore sees half-built state. The fix is to run one frame after Start. Every command that runs frames then steps through a helper that remembers Engine.loads, runs a frame, and runs one more frame if the count changed.

I prefer this over always running two frames. It keeps timing exact for "wait", where the frame count comes from the number divided by 0.02. Only load frames get the extra step. A load triggered by the extra frame itself is not chased further. That is probably fine, but I should keep it in mind.

The menu tests should pin this down. The splash must be visible right after New. Button clicks report their level and the new screen's objects can then be found. Retry's level switch reloads the stage within one "wait 0.02".